After a grammar is corrected, covering or mutation can bring back a nonterminal that correction dropped from the grammar's symbol list. Saving such a grammar writes only the listed symbols, so rules that use the dropped symbol cannot be read back when the file is loaded. A saved grammar should always load back with the same rules, whatever symbols those rules refer to.

Today the save manager writes the header of the file by walking `mGcs.getGrammar().Symbols` only. `correctGrammar` prunes everything that does not derive from the start, both rules and symbols, so in the test E disappears from Symbols. Covering and mutation can still pick E up later, so a rule such as E->AA can sit in Rules while E is missing from Symbols. The loader probably resolves rule symbols against the header it read, which means such a rule fails to load or comes back wrong. I could make correction keep every symbol, or make every rule addition re-register its symbols. But the save is the one place that must be complete, and changing correction would change what `Symbols` means elsewhere. So I will write the union of Symbols and every Left, Right1 and Right2 used by the rules. Right2 can be null for terminal rules, so nulls have to be filtered out. Union also keeps each symbol only once. This needs System.Linq in that file.

The existing correction test should go on to pin this down. It builds the grammar through a real GCS learner so that GCSSaveManager has something to save. It keeps E before correcting, then adds a copy of D->AA whose left side is E. It saves to a temp file and loads the file into a fresh learner. Finally it compares the sorted `saveToFileString` of the rules from both grammars, which shows that a rule whose symbol is no longer in Symbols survives the round trip.